Since planea_produccion gained its own ccodigoproducto column, the raw-material queries in FrmAlm06 fail on the CONTPAQi Comercial (admProductos) databases. These queries run for a folio range, for a date range, and for a free list of folios. SQL Server now finds the product-code column in two tables of the join and rejects the query as ambiguous, so the form cannot load the products for the selected production orders. I want all three filters to work again on those databases. The product code must still come from the product catalogue, and the AdminPAQ behaviour must not change.

In FrmAlm06, every filter mode has two branches. The AdminPAQ branch joins planea_produccion to mgw10005 and uses the FoxPro-style BETWEEN and IIF. The other branch joins planea_produccion (PP) to admProductos (M5), and in the date case also to admDocumentos or transacciodocto. Both cadMP and cadOP select CCODIGOPRODUCTO, CNOMBREPRODUCTO and cidproducto without a table prefix, and they group by the same unqualified names. That worked only while admProductos was the only table in the join that had a CCODIGOPRODUCTO column.

The cause is the new ccodigoproducto column on planea_produccion. Column names are not case-sensitive here, so the unqualified reference now matches both PP and M5. SQL Server refuses to resolve it, in both the SELECT list and the GROUP BY. The query then throws, and no product list is built. The AdminPAQ branch is not affected, because it selects CCODIGOP01/cidprodu01 from mgw10005.

My fix is to prefix the code with M5 in every admProductos query in this file. That covers the folio-range cadMP, the date-range cadMP and cadOP, and the free-folio cadMP. The prefix must go in both the select list and the group by. If I qualify only the select list, SQL Server still reports the GROUP BY reference as ambiguous. I could instead read PP's copy of the code, but the catalogue is the authority, and the rows are keyed by cidproducto from M5 anyway. Taking the code from M5 keeps code, name and id consistent with each other. Renaming or dropping the new column is not something the form should depend on.

The output column names matter. The date branch merges cadOP into cadMP, and Merge matches columns by name, so those two queries keep their ccodigop01/cnombrep01/cidprodu01 aliases unchanged. In the folio-range and free-folio queries, a qualified column with no alias still comes back as CCODIGOPRODUCTO. Whatever reads those tables by column name should therefore keep working. CNOMBREPRODUCTO, cidproducto and CCONTROLEXISTENCIA stay unqualified or already qualified as they are. I should still check that planea_produccion has no columns with those names either; if it does, they need the same treatment. I am leaving the date-literal formats and the concatenated folio values alone, since they are outside this fix.

The same ambiguity appears wherever planea_produccion is joined with admProductos. That includes the other partial of FrmAlm06, which builds TABLAEXIST, and FrmAlm07 with its idtsTotales queries. It also includes FrmAmp06, where CABREVIATURA additionally needs its unit-of-measure alias. Each of these needs the same qualification, with the existing aliases kept so that downstream column lookups still match. I will add a short note in Spanish, next to the first affected query in each file, that explains why the prefix is there.

For testing, I would use a Comercial database whose planea_produccion has the new column. I would run each filter mode: a folio range, a date range that returns both P and OP orders, and a free folio list. Each must run without an ambiguity error. Each must return one row per product, with the code matching admProductos. In the date mode, the merged table must have a single ccodigop01 column and no duplicated code columns. I would also check that on an AdminPAQ installation, the mgw10005 branch returns the same results as before.